Pages of query results need to become typed lists directly: given a DataTable and a range of 1-based row positions, the list should hold only those rows as entities while still reporting how many rows there are in all, so paged screens can show totals. Separately, now that NSEntityBase carries ID and CreateDateTime, entities that declare their own ID or CreateDateTime must still map from rows instead of failing.

NSList exposes RecodeCount, which a paged query may set above Count, but nothing turns one page of a DataTable into entities in one step. I plan to add a constructor on NSList that takes the table plus a begin and end index, both 1-based and inclusive. It maps rows i−1 with RowMapper.ToEntity<T> and sets RecodeCount to dt.Rows.Count. A null table returns early and leaves the list empty. A begin index below 1 is clamped to 1. An end index past the last row stops at the row count. If begin is greater than end, the list is empty but RecodeCount is still the total.

The other problem is in RowMapper. It finds a column's property with type.GetProperty(name, Public | Instance | IgnoreCase). NSEntityBase is gaining ID and CreateDateTime, and an entity that redeclares either one will have two matching properties. GetProperty then throws AmbiguousMatchException and the whole row fails to map. I don't want to stop using IgnoreCase or fail on the ambiguity. Instead I keep the plain lookup for the normal case. Only when it throws do I walk from the entity type up through BaseType with DeclaredOnly and take the first match. That is the property nearest the entity, which is the one its own code reads. The existing CanWrite check still applies to whatever comes back.

Tests should cover these cases:
- an entity that hides ID fills its own ID;
- the page bounds: clamping at both ends, the 1-based offset, and RecodeCount equal to the full row count;
- a null table gives an empty list.
Entity classes that probably redeclare these properties still need a look.